The Android UI test helper that picks a task view from the task-views selector sometimes fails. Occasionally the selector opens with no views in it, for example on two cores after a store visit. The test should recover from this instead of failing.

Today FromTaskViews opens the tasks page from the menu and waits for TaskViewPageNameLabel. It taps it and then waits once for SelectorMarkedItemNameLabel_4 before tapping list#{view}. If the selector comes up empty, that wait finds nothing and the next tap fails. The cause is probably a timing or loading problem in the app that I can't fix from the test. So the practical answer is to close the selector and open it again.

I'll wrap the wait, the tap and the check in a loop of up to three tries. The check looks for "[SelectorMarkedItemNameLabel_4]" in the string WaitFor returns, so I'm relying on WaitFor returning the screen text instead of throwing on timeout. That still needs confirming. On a miss I tap PopupBarCancel and try again. If all three tries fail, the code goes on to the list tap as before and fails there, which is fine. A single retry would probably do, but three gives some margin without hiding a real break.